The codebase still uses the old GALVOFEN root namespace, but the product is now called DPMS. Every namespace, using directive and fully qualified type reference, including the insurance coverage update form, should use DPMS so that naming is consistent and the project still builds.

Today frmInsUpdateCoverage imports GALVOFEN.Business, GALVOFEN.Business.Insurance, its Controllers namespace and GALVOFEN.UI.Forms.Maintenance, and it is declared in GALVOFEN.UI. When a new coverage is created through frmMaintInsCoverage.NewCoverage, the form looks it up with a fully qualified GALVOFEN.Business.Insurance.TInsCoverage.GetByCoverageID. The business and maintenance projects are moving to DPMS.* at the same time, so every one of these references would stop resolving unless this form moves with them.

This is a mechanical rename. I keep the same namespace structure under DPMS, not a looser layout, so that partial classes still match their designer halves. That includes frmInsUpdateCoverage's designer file, which probably needs a look as well. The fully qualified call has to be changed too, not just the usings. I also need to search for GALVOFEN elsewhere: designer typeof data sources, renamed controls such as GALVOFENDateEdit, which becomes DPMSDateEdit, resource names and string literals. A full solution build that succeeds is the test that matters, and it should be followed by a quick run of the add-coverage path.